The device detection splash and window handling is fragile. Closing the detect-device form from a background thread can touch the form from the wrong thread. When no window is registered for a detected device, the code dereferences a null window. An exception during new-device detection escapes the detection routine without being logged. The communication link can also be closed even though a device or device window is still using it. Detection and switching between devices should be robust, failures should be logged, and a link in use should stay open.

Today CloseForm takes the lock and closes ms_frmSplash no matter which thread calls it. The detection work probably runs off the UI thread, so the form can be closed from the wrong thread. I'll take a local copy of the form reference. If it is non-null and InvokeRequired is true, I marshal the call back through BeginInvoke using the existing CloseFormDelegateHandler/CloseFormDelegate pair and return. I use BeginInvoke and not Invoke so the caller never blocks waiting on the UI thread. Taking the local copy first avoids a race where the field becomes null between the check and the call.

In the device-switch code, SetDevice(dev) runs on CurrentWindow before the null check. GetDeviceForm may return null for a device, so I move SetDevice inside the existing if block.

In DetectNewDevice, the try block only has a finally. I add a catch that logs "DetectNewDevice failed" through log.Error, so the finally cleanup still runs and the failure is recorded and no longer thrown to the caller.

The cleanup path sets device to null and then closes any non-TCP/IP communication. That can close a link the current device or window still relies on. I extend the condition so Close only runs when DeviceManager has no CurrentDevice and no CurrentWindow. The swallowing catch stays as it is.

Tests should pin down four things. CloseForm called off the UI thread closes the form without a cross-thread error. A device with no form does not throw. An exception inside detection is logged and cleanup still runs. A serial link stays open while a device is active.